When the ambient light fade is asked for a new colour while an earlier fade is still running, both fades keep running at once. The light gets stuck somewhere between the two targets, and the finished-fade music switch can fire for a colour that is no longer wanted. The latest requested ambient colour should always win cleanly.

ChangeColorAmbient loops until RenderSettings.ambientLight exactly equals ambientColors[colorId]. Each frame it lerps by Time.unscaledDeltaTime*4 of the remaining gap, so closing the gap can take many frames. A second call for another colour starts its own coroutine alongside the first, and the two pull the light toward different targets. Neither may ever reach exact equality, so the colour sits between the targets. The colour-0 path also picks a track after the loop, chosen by bossSpawn, and a superseded fade can still get there.

I could keep and stop the previous coroutine handle, but that needs every caller's StartCoroutine result, which I'd still have to look at. Instead I keep an ambientChange counter. Each call takes a ticket with ++ambientChange. The loop continues only while that ticket is still the newest. The post-loop music choice runs only for the newest ticket too, so a fade that was taken over picks no track. The colour-0 Stop/PlayOneShot at the start still runs for every colour-0 call while endGameplay is false. A test should start a fade to one colour, then request another mid-fade, and check that the light converges to the second colour and the music switch happens at most once.